The preset-loading code and the JSON result parsing are cluttered with explicit float casts that add nothing: values that are probably already floats get cast to float again, and a long gets cast to float right before being passed to a float-taking call. This makes these paths harder to read and hides where a conversion really matters. I want these redundant casts gone, with map corners, x, y, size and the parsed item count coming out exactly as they do today.

Right now, for each source in a preset slot, the loader reads the four map corners (_bottomLeftLat, _bottomLeftLong, _topRightLat, _topRightLong) and then _x, _y and _size. Each value comes from GetFloatForObject and is wrapped in a (float) cast. If GetFloatForObject already returns float, which its name suggests, every one of those casts is a no-op. Before I drop them I need to confirm its return type. C# has no implicit conversion from double to float, so if it returned double the code would stop compiling. It would not silently change behaviour, but I would rather check first.

The item count in the other file has a similar pattern: (float)(long)j["nbItem"] passed to Mathf.FloorToInt. The (long) unboxing has to stay, because MiniJSON gives back an object. C# converts long to float implicitly, so the explicit (float) is redundant and the float FloorToInt receives is the same. I am not touching anything else in that loop. I am not addressing the assumption that items holds at least nbItem entries either, which is a separate concern.

I am deliberately not changing the field types or the helper's signature. That would be a wider change than a readability cleanup needs. Nothing else should have to change, since the assigned fields and the call sites keep their types. A test only needs to load a known preset and a known result payload, then check that the corners, x, y, size and the item count match what the current code produces.